In this upgrade screen, tapping a product opens the info popup, but the current and next level it shows are wrong for almost every item. Burrito, taco, meat, cheese, guacamole, chilli, soda, yogurt, salad, the nacho machine and nachos all show levels from the first restaurant's products (burger, hotdog, sausage and so on). The "new" value the popup stores is then based on the wrong level too. The popup also does not get the item's gem price. Each product's popup should show and store its own level, and it should know the gem price.

When a product is tapped, this method turns on `popupInfo` and gets its `SetInfoProduct1`. It passes the price parsed from `txtPrice.text`, the `idProduct` and the name. Then it switches on `_type1`. Each case sets `_typeName`, fills `txt1` with the current level through `ShowInfo` (or "0" when the level is zero), fills `txt2` with level plus one, and parses `txt2` into `setNew`. The flow is right. The level counters it reads are not: the Nacho case reads `GameSetting.FriedUp`, and the others read `BurgerUp`, `HotdogUp`, `MeatUp`, `SausageUp`, `TomatoUp`, `ChetkupUp`, `SodaUp`, `CheeseUp`, `LettuceUp` and `MachineUp`. Those belong to the other product set. This class works with `Product_Type1`, so it is probably a copy of the first screen's handler where the counters were never renamed.

The fix is to point each case at the counter for its own product: `BurritoUp`, `TacoUp`, `Meat2Up`, `Cheese2Up`, `GuacaoleUp`, `ChilliUp`, `Soda2Up`, `YorgurtUp`, `SaladUp`, `MachineNachoUp` and `NachoUp`. In each case the same field has to be used three times: in the `> 0` check, in the current-level call and in the `+ 1` call. If any one of the three is missed, `txt1` and `txt2` will disagree. The spelling of `GuacaoleUp` and `YorgurtUp` is odd, but I'll use them exactly as `GameSetting` declares them and check that they compile. Some cases (for example, between the chilli and soda blocks) are not part of this fix; I should confirm they already read the right counters.

I could build the field name from `_type1`, or use a dictionary from type to counter, to avoid eleven near-identical blocks. That would be cleaner. But `GameSetting` exposes these as separate static members, probably backed by saved preferences, so a lookup would mean touching `GameSetting` or adding reflection. The smallest fix that keeps this file's structure is to correct each reference in place. A refactor can come later.

I'll also pass the gem price to the popup, next to `_price`, by setting `infoProduct._priceGem` from this component's `priceGem`. Without it, the popup has no gem cost for the gem purchase path, and it may keep a value left over from whichever product was opened before, because the same popup object is reused. I need to check that `SetInfoProduct1` has a `_priceGem` field of a compatible type and that `priceGem` is set on this component before the tap.

Edge cases: a counter of zero still shows "0" in `txt1`, and `txt2` shows level one, so a fresh save still works. `int.Parse(txt2.text)` depends on `ShowInfo` writing a plain integer, which is the same as before. If `ShowInfo` has nothing for the next level at max level, the parse could throw. That is an existing risk, not caused by switching counters, but worth checking at the top level for each item.

For testing, I'd set each new counter to a known value, say 2, while leaving the old first-set counters at different values. Opening each product's popup should then show 2 and 3 (as `ShowInfo` maps them for that `idProduct`), and `setNew` should equal the parsed `txt2`. Another case: with a counter at 0, `txt1` should read "0". Finally, I'd check that `_priceGem` on the popup matches the tapped item's `priceGem`, including after opening a different item first.